When the main window is closed while the photo-ID composer (GridFotoTessera or GridFotoTessera2) is open, the close is cancelled and the composer stays visible. Every later close attempt is cancelled again, so the user cannot quit the app. Even when a close is cancelled, the closing handler still stops any FTP transfer that is running, and may purge print orders from the saved projects, as if the app were exiting. The first close should dismiss any open composer grid. A close that is cancelled should leave transfers and saved projects alone.

In the closing handler, the first check looks at several overlay grids: the calendar composer, the sequencer, both photo-ID grids, the cart, the frame composer and the box composer. If any of them is visible, it pops the last navigator node, collapses the grids and sets e.Cancel. The collapse assignment leaves out GridFotoTessera and GridFotoTessera2. With either of them open, the condition stays true on every attempt and the window never closes. The fix is to put both into the same chained Visibility assignment, so every grid tested is also collapsed. Then the second close goes ahead.

The rest of the handler also matters. After the check, it sets Utility.StopFTPTransfer to true, saves settings and, outside Brivobex, deletes Stampa orders from App.ActiveLibriSalvati when the cart's Ordini is empty. None of that looks at e.Cancel, so a cancelled close still stops transfers and purges orders while the app keeps running. I will guard the FTP flag and the purge with !e.Cancel. e.Cancel may also be set by code I have not read between these points, so testing the flag is more robust than tracking my own branch. I will keep the settings save and the cart save unconditional. Saving state on a cancelled close does no harm, though the gadget removal before the cart save probably needs a look.

A test should open GridFotoTessera, close once and check that the close is cancelled and the grid is collapsed, then close again and check that it goes ahead. On the cancelled close, StopFTPTransfer should stay false and the Stampa orders should stay in place.